Two places that build opportunity records pass their last two arguments by names that the record probably no longer declares, so this code likely fails to compile. The names also mislabel the data: the id lists are candidate documents, not confirmed ones. These calls should match the record's current parameters, with behaviour unchanged.

Both call sites build an opportunity the same way. The first passes a target of 2, the per-type scan count and `advisoryConfirmed`. The second passes a target of 4, the pair's scan count and a literal `false`. Both end with `TypeCoverageEnabled: true` and `ConfirmedSourceDocumentIds: ids`. Since only this file changes, the record's parameters were probably already renamed to `BasicCoverage` and `CandidateDocumentIds`, which would leave these named arguments unresolved. The old id name was also misleading. In the second site the confirmed flag is `false`, yet the ids were labelled as confirmed sources.

I am keeping the calls as named arguments and matching the record, rather than switching to positional arguments or renaming the record back. Named arguments keep the meaning of a bare `true` and an id list readable. I still need to search the rest of the project for other calls that use the old names. A test should check that both opportunity kinds still carry the coverage flag as true and the same document ids as before.